Two problems with drawing lines and polygons. First, if a user switches the geometry type while drawing, for example from polygon to line and back to polygon, the page can stay in hole mode. The next points should start a normal outline, but they may be treated as a hole. Second, a linear ring drawn counter-clockwise, such as going east and then north, should be written to GML in the order it was drawn. Today its order may change. Both problems corrupt the captured parcel geometry.

The draw page probably tracks hole mode separately from the selected geometry type, so changing the type leaves that state behind. The fix belongs where the type changes: any type change should end hole mode, so that whatever is drawn next is a plain line or an outer ring. I prefer this to checking hole mode at each tap, because hole mode only makes sense inside one polygon. To pin it, I extend the capture test that picks "Parcels". It taps the polygon glyph, chooses `dlpLine`, adds the map centre as a line point, and taps `dlpPolygon` again. The test then continues with the existing centre and GPS points, which still have to produce the expected parcel. If hole mode leaked, those points would land in the wrong place.

For the ring, `GetGmlLinearRing` probably normalises winding. The test checks that a counter-clockwise ring keeps its order. The corners are (55.675, 12.571), (55.675, 12.5735), (55.6765, 12.5735), given as latitude then longitude. The output must start with exactly those first two points in that order. The orientation logic needs a look, because with latitude and longitude swapped, a signed-area sign is easy to invert. The existing clockwise case should still pass, and so should the area check from `GetPolygonAriaFromGml`, which must stay within 26000 to 26600.